PDF signatures are produced with the adbe.pkcs7.sha1 sub-filter. That sub-filter embeds a SHA-1 digest of the byte range as the CMS content, so the document hash still depends on SHA-1 even though the CMS uses SHA-256. Signatures should use a detached CMS that covers the signed byte range directly with SHA-256. The test should verify this.

The signing code builds a PdfSignature with PdfName.AdbePkcs7Sha1. It feeds sap.RangeStream through a SHA1CryptoServiceProvider and passes that 20-byte hash to SignMsg with detached set to false. The CMS signer's digest algorithm is already SHA-256, but it applies to the embedded SHA-1 hash, not to the document bytes. The embedded content, and so the binding to the document bytes, is still a SHA-1 digest. The test mirrors this: it computes SHA1 over the byte range, decodes into an empty SignedCms, and compares ContentInfo.Content with that hash. I am switching the sub-filter to AdbePkcs7Detached, buffering the range into a MemoryStream, and calling SignMsg with detached set to true, so the SHA-256 digest covers the actual bytes. I also need to check that SignMsg builds its ContentInfo from the buffer when detached is true.

In the test, a detached signature has no embedded content. I construct SignedCms with a ContentInfo over the reassembled byte range and detached set to true before Decode. CheckSignature then fails if any range byte differs. I assert that the /SubFilter is adbe.pkcs7.detached, and I keep the signer thumbprint and the SHA-256 digest OID checks. The old content-equality assertion goes away.